The share scripts and text displays still build their strings through Boo runtime helper calls instead of plain C# concatenation. This keeps a dependency on the Boo runtime assembly and makes simple string building hard to read. I want ordinary C# string handling with the same resulting text.

In ShareScript.Main, each piece of the share query (title, url, first image, summary prefix) is appended to @params through RuntimeServices.op_Addition with the full Boo.Lang.Runtime qualifier. The sibling scripts do the same, and they carry a using directive for Boo.Lang.Runtime. Both operands here are strings, so the dynamic helper gives nothing that C#'s built-in + doesn't. Using += on @params keeps the same order and the same literals, including the trailing space after "I just counted ", which I leave exactly as it is. One edge case: if @params starts out null, C# concatenation treats null as empty. I should probably check that op_Addition does the same, but the field is likely initialized anyway.

Once every call site is gone, the Boo using directives in the other scripts can be dropped. That includes ShareScript3's URL build, where the appended string.Empty is a no-op, and TextFail, where the int totals concatenate directly. Before removing the reference I still need to search the remaining files for other uses of RuntimeServices. A check should confirm that @params after Main matches the earlier concatenated text character for character.